The PortfolioListViewItem class already has named indexes for its three columns: account number, last name and first name. Its AccountNumber, FirstName and LastName properties ignore them and read and write sub-items by literal position. A reader has to cross-check each number against the class comment, and the names can drift from what the properties actually touch. The properties should refer to columns by their names, with no change in behaviour, so the mapping lives in one place.

Right now each accessor on PortfolioListViewItem indexes SubItems directly. AccountNumber uses 0, LastName uses 1 and FirstName uses 2, in both getters and setters, including the empty-string branch for null or empty input. The class comment even admits the mismatch: it says AccountNumberIndex, LastNameIndex and FirstNameIndex name the columns "but the properties use the raw numbers." So the named indexes exist, and the only problem is that the accessors bypass them. I'll swap every literal for the matching name. That is 0 for AccountNumberIndex, 1 for LastNameIndex and 2 for FirstNameIndex. Then I'll drop the trailing clause from the comment, since it would no longer be true.

I'm not changing anything else. The null-to-empty handling stays the same. So does the way AccountNumber also assigns this.Text alongside the sub-item. I'm leaving the odd brace layout in LastName's setter alone to keep this a pure substitution. The one thing I must get exactly right is pairing each literal with the correct name. Swapping LastNameIndex and FirstNameIndex would compile fine and quietly exchange the columns. I also need to confirm that the three index values really are 0, 1 and 2 where they are declared. A useful test sets all three properties to distinct values, then checks each getter and the raw SubItems positions. It should also check that null or empty input reads back as an empty string.